Two problems show up with weapon enchanting in the lobby. First, a cash enchant can be refused even when the player holds exactly the cash shown as the cost, because the check does not test against the amount actually charged. Second, after enchanting a weapon opened from a list other than its own slot's, the equipped copy keeps its old level. Both should behave as the player expects, and the saved data should stay consistent.

Right now the cash branch sets nNeedItem from nNeedCash, the amount shown and charged. But the affordability test compares cash plus free cash against nNeedBuyCash. So a player with exactly the displayed price, such as 86 for the pistol at Lv.3, can be refused. The check should use nNeedCash, the same value that is displayed and deducted. After a successful enchant, the code updates m_EquipWeapon[m_nSelectedSlot]. That is the slot the UI currently has selected, not the slot the weapon is equipped in. If I open the rifle from the backup list, that index points at the wrong slot. The ID comparison fails, and the equipped primary never gets the new level.

I'll index m_EquipWeapon by the inventory entry's own nSlot, using nSelectInvenWeapon. For that to be trustworthy, the weapon-info view must stop overwriting nSlot with m_nSelectedSlot whenever a weapon is looked at. That write goes in the same pass. I still need to check that nSlot is always a valid equip index for any inventory weapon that reaches this path. Tests should pin three things: enchanting the rifle from the backup list raises the saved m_EquipWeapon[1].nLevel; just viewing it leaves it in the primary slot; a cash enchant with exactly the shown cost succeeds and leaves zero free cash.